The monitor form code has drifted from how the rest of the project reads. The configuration lookup is called with an extra flag that other callers leave out. Some types are written with their full namespace paths even though the short names are used elsewhere. Reading the "Object" flag after the branch list loads assumes the value is always a boolean. I want these call sites tidied so they match the surrounding code. The branch-sorting button should be enabled whenever that flag is not plainly true, so an absent or unexpected value never gets in the way.

Right now the scan path and the document-type path in this form load the configuration with funcGetItemByKeyAsync("", true). Elsewhere the same lookup is called with no arguments at all, so the second parameter is optional. I want every caller in this form, and the matching ones in the banner-timer and NPS code, to use the plain form. Before dropping the flag I need to confirm that the default behaviour of the lookup is what these callers want, because the explicit true may be changing something. The fully qualified data.fiscal.io.FilialView and data.fiscal.io.clsDataTaskAction.enProcType references can probably lose their prefix, because clsDataConfig and Configuration are already used unqualified here. I'll check that no other FilialView or clsDataTaskAction is in scope, so the short names still resolve to the same types.

The branch-load handler reads the returned "Object" entry with GetObject<bool> and uses it to disable tsbSortFilial. I'd rather not depend on how that generic accessor copes with a missing entry or one that isn't a boolean. It might throw, or it might cast something odd. Pattern-matching the untyped GetObject("Object") result with "is true" gives exactly what the comment says. Sorting is turned off only while the flag is actually true. Null, a missing key or any non-bool value leaves sorting enabled. That is stricter than a cast, and I think it is the right fallback, because a failed load should not lock the button.

The other form files get the same kind of cleanup: shorter namespaces, positional arguments instead of named ones, and an unused local dropped after funcUpdateAsync. Behaviour there should not change. A test should pin down the flag handling. When "Object" is true, tsbSortFilial is disabled. When it is false, absent or a non-boolean, the button stays enabled. Another check should confirm that scans still pick up ContactId and InstallId from the configuration loaded without the extra argument.